The Datanorm timing test's confirmation dialog ("Test jetzt starten" / "Abbrechen") never starts the test. It is shown with a style and compared against a result that don't fit the message box's custom two-button form. Clicking "Test jetzt starten" should start the measurement, and cancelling should abort it.

Before the first run of DatanormZeitErmitteln, the code calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.OkCancel plus two custom button captions and a title. It then checks for EvrovanMsgBoxResult.Yes. An OkCancel dialog probably never returns Yes, so confirming may never start the test. The style also probably ignores the custom captions. The second pass, ZweiterDurchlauf, skips the question entirely, so only the first run is affected. Other call sites that pass custom captions are moving to ButtonYesNoCustum, compared against EvrovanYes. Artikel_WerteEintragen follows that pattern, and Artikel_Händler moves to it from Question_JaNein_EingabeEntfernen and Ja. I'll use the same pair here rather than matching Ok, so every captioned confirmation behaves alike.

I'm not touching the guard for a too-small file size. A test should pin down that the custom "Test jetzt starten" button leads to m_TestErfolgreich being reset and the run continuing. It should also check that "Abbrechen" does nothing, and that ZweiterDurchlauf still bypasses the dialog.